Callers can't reconnect a serial channel without supplying a connection number, unlike what is now wanted across the file and socket channels. The serial channel should support a plain argument-free connect. The port-open failure code also carries an unclear Czech-looking name. It should use a readable English one so callers can match it.

The serial channel today exposes only Connect(String connectionNumber). It delegates to the serial communication interface. On any exception it logs "Open serial port failed." plus the message and throws a NackException with the port-open error type. The file and socket channels are getting a parameterless Connect alongside their string overload, so the serial channel needs one too, probably to satisfy a shared contract. For serial the port name is already fixed when the SerialPortEx is constructed from the RS-232 settings. I therefore forward with null rather than remembering a last value the way the socket channel does. I still need to check that the body of Connect(String) tolerates null, since I'm relying on it.

The enum member chyba_otevreni_portu is being renamed to ERROR_OPEN_PORT. The throw site here has to use the new name, and every other reference across the project needs updating. A test should call Connect() on a channel with a failing port and assert that a NackException with ERROR_OPEN_PORT is thrown. It should also confirm that a working port ends up Connected.